Importing SAT XML documents with food-voucher (ValesDeDespensa) complements and the fuel account statement loader is fragile. The bulk removal step indexes the first matching master row without checking that one exists, so it can crash when nothing matches. New voucher master numbers are derived from the row count, which can collide with existing numbers. And the fuel statement loader silently swallows every exception, so failed imports go unnoticed. Imports should not crash on empty matches, should assign unique document numbers, and should report load failures with context.

Right now, the removal branch calls RemoveRowTablesBulk with selectedRowsENC[0]["NUM_DOC"] and never checks that selectedRowsENC has any rows. If the select returns nothing or null, this throws. I guard it so the lookup only happens when the array is non-null and non-empty, and otherwise pass 0. I still call RemoveRowTablesBulk in that case, so I need to check that a 0 document number just matches nothing downstream and doesn't sweep unrelated rows.

The ValesDeDespensa loop sets CVEENC to Rows.Count + 1. That only works if NUM_DOC values are dense and start at 1. After rows have been removed, or if the table was preloaded with non-contiguous numbers, a count-based key collides with an existing NUM_DOC and the child rows get linked to the wrong master. I change it to take the maximum existing NUM_DOC, skipping DBNull values and defaulting to 0 on an empty table, then add one. That needs LINQ over DataRow, so System.Linq has to be available in the file. The count is also cheaper than a max scan on every iteration, but correctness matters more here than a linear scan.

Finally, the empty catch in Load_EstadoDeCuentaCombustible_33_40 hides every failure. Rethrowing with the method name prefixed makes the failure visible. Callers that used to rely on the silence may now see exceptions, so I should look at how they handle them.

Tests should cover three cases: removal with no matching masters does not throw, NUM_DOC stays unique after gaps, and a malformed fuel node surfaces an exception whose message carries the prefix.